In TablePlayerInfo, the switch that lays out the action buttons uses throwaway local names (temp0, temp, temp2) for the first button's position in the self, friend and non-friend cases. A reader cannot tell which layout each variable belongs to. The names should say which case they serve, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now each case of the switch copies mBtn[0].transform.localPosition into a Vector3 and changes its x before writing it back. For self, the add-friend button mBtn[1] is hidden and the remaining button is centred at 0. For friends (case 1) and non-friends (case 2), both buttons are active and the first sits at -125. The locals are named temp0, temp and temp2, and the numbering doesn't match case 1 or say anything about the layout. That is the readability problem. The separate names are needed because all the cases share one switch scope in C#, so the declarations can't reuse a single name without braces around each case.

I'll rename them to selfBtnPos, friendBtnPos and strangerBtnPos, which keeps one declaration per case. I considered wrapping each case in braces and using one shared name, or pulling the get-modify-set into a helper. Both touch more structure than a naming cleanup needs. The values (0f and -125f), the SetActive calls and ShowInfo(2) in case 2 stay exactly as they are. There's nothing to change elsewhere, since these are locals. A test, if there is one, should only confirm that mBtn[0] ends at x 0 for self and -125 for the other two cases.